When a scrolling list reaches its end, it can no longer be scrolled back with an animated scroll. Recycling of off-screen drawn items also miscounts how much content remains, so the drawn range drifts. Scrolling back from the end should work, and the drawn range should stay accurate.

In the trimming loops, while drwTotLength is at least totLen, the code advances rmvd, picks the next item and subtracts that item's length. So the length of the first item dropped is never subtracted, and the length of the item that stays is. drwTotLength ends up short by the wrong amount, and drw_head or drw_tail lands on the wrong item. The same off-by-one exists in both the head loop (walking forward from index 0) and the tail loop (walking back from index). The fix is to subtract the current item's length before advancing. The item left in hand is then the first survivor, whose scrollPos, or scrollPos plus length for the tail, is the right boundary. The existing break at the list bounds still applies.

In scrollWithDuration, stopScrollAnimation is set whenever isEndOfList() is true, which blocks scrolling in either direction. It should only block a forward step. I'm assuming a positive step moves toward the end, which I should confirm. Tests should check that scrolling back from the end animates, and that trimming leaves head and tail on the correct items.